When the wizard refreshes a saved ACM server whose API requires a bearer token, it never signs in. The fetcher is built without credentials, so it requests a token with empty ones. If the token request fails, the refresh crashes. If the server keeps answering 401, the error body is read as if it were a configuration. The refresh should sign in with the credentials saved for that server. A server that still refuses should be reported as in error, not shown as an empty configuration.

Today ACMSConfigFetch takes only a base URI, and m_strUsername and m_strPassword stay empty. RefreshExpiredAuthenticationToken therefore posts empty credentials. It blocks on the result with .Result and then indexes that result directly, so a failed token request, which returns null, throws when "access_token" is read. CallWebAPI apparently retries once after a 401. GetConfigurations then reads whatever response comes back as an ACMServer. After two 401s, that means the error body is deserialized into a bogus configuration.

I'll give the constructor optional username and password parameters, so existing callers keep working. I'll use null-conditional indexing on the token result, so a failed request falls into the same path as missing fields. In that path the old token and expiry stay, and the retry simply fails again. In GetConfigurations I'll call EnsureSuccessStatusCode before reading the content. The second 401 then throws, and FromNetwork turns the exception into IsInError. I'm not making the token refresh throw, because the final status check already gives one place where failure surfaces. Callers also have to change. FromNetwork needs to pass the credentials through. FromRegistry needs to load the saved plugin definition so those credentials exist. The test should use a server that always answers 401. It should check that the token is requested with the saved credentials, that the configuration call is retried exactly once, and that the server ends in error rather than holding an empty configuration.